In three places, the check that detects the end of a batch of payment rows forces the recordset's RecordCount to int before comparing it with the row counter. The check should compare the record count as the type the recordset actually returns it. That way the end-of-batch and end-of-file detection does not depend on a conversion that may narrow the value or fail, and all three places behave alike.

Each of the three batch-closing checks is an OR. It first asks whether comRecordset[0].RecordCount equals NumRiga, which means the cursor has moved past the last row. Only if that is false does it read Fields["cdn_dist_effetti"] and compare it with cdnDistEffetti. The order matters, and the comments say so: after the last row the cursor is at EOF and reading Fields there would fail. Today the left side wraps RecordCount in an explicit (int) cast. The count is probably already an integer type, or a wider one depending on the ADO interop in use. If it is already int, the cast only adds noise. If it is wider or arrives boxed, the cast can narrow the value or throw before the comparison runs. In that case the batch would not close at the right moment.

I am dropping the cast and leaving the comparison to the normal numeric promotion against NumRiga. I am not changing the type of NumRiga, because that would spread into other code that uses it. The OR and its short-circuit order stay exactly as they are, so the Fields read is still skipped at EOF. The same edit goes into all three checks so they cannot drift apart. I should still look at how comRecordset is declared, to confirm the comparison compiles and binds numerically. A test should pin down that the last row closes its batch without touching Fields at EOF, and that a change of cdn_dist_effetti in the middle of the recordset still starts a new batch.